The last page of the Wi-Fi remote-support path (Step3) duplicates almost everything in the no-Wi-Fi "whom to call" page (Step2a). Both have the same background, size, centred label, font and title, and they differ only in the message text. The two pages should stay identical in look and behaviour without that setup being kept in sync by hand in two places.

Right now ucWizRequestRemoteSupportStep2a builds its message inline in the ParentChanged handler. When the step gets a parent, it joins I18N_CallJaldenex and the three region/phone lines with newlines, puts the result in lblMessage and centres it. Step3 repeats the same constructor, the same Title, and the same ParentChanged pattern, and differs only in the text: connection succeeded plus Globals.gSelectedWiFiNetwork. I can pull the text out into a Protected Overridable Function Message() and have the handler call it. Then Step3 inherits from Step2a and overrides only Message. I prefer that over a settable text property because Step3's text reads gSelectedWiFiNetwork, which has to be evaluated when the page is shown, not when it is built. Calling Message() from ParentChanged keeps that late evaluation.

Step3 no longer needs its own lblMessage, constructor, Title or import. The Step2a summary should say Step3 reuses it. One caveat: Step3 now also inherits whatever else Step2a overrides, probably navigation such as next/previous behaviour, so I still need to check that. A test should confirm that each step shows its own message, centred, when parented, and that Step3 shows the current network name.